When a DataTable of work item type usages is saved, newly added rows keep the temporary identifier the table gave them. They never get the ID the database assigned. Their temporary IDs can also clash with real IDs already loaded. Saved rows should carry their real database ID, and temporary IDs should never clash.

When the save loop meets a row in the Added state, it maps the row with MapRow and calls Insert, then optionally calls AcceptChanges. The row object Insert receives is thrown away. So whatever WorkItemTypeUsageID the insert fills in never makes it back to the DataRow. The table-building code marks the ID column AutoIncrement, ReadOnly and Unique. Its seed and step are left at the defaults, so new rows probably get small positive numbers that can duplicate IDs already loaded. That would break the Unique constraint or confuse callers.

I'll keep the mapped row in a local variable and, after Insert, write its WorkItemTypeUsageID back into the DataRow. The column is ReadOnly, so I'll lift that for the one assignment and restore it in a finally block. I'll also set the auto-increment seed and step to -1, so placeholder IDs are negative and can't collide with real keys. Tests should check that an added row holds the database ID after saving, whether or not AcceptChanges runs. They should also check the column is ReadOnly again afterwards.